When a link is created in the news administration, its target is set with the bare numbers 0 and 1. Nobody can tell that 0 means the same window and 1 means a new window. The target should be expressed by name, so the code reads clearly and stays consistent with the rest of the module.

In the link-creation handler, `_link.Target` starts as 0 for every new link. Inside the switch on `LinkType`, the `ExternalLink` case changes it to 1. Nothing nearby explains the numbers, so anyone reading or extending the switch has to guess that 0 means "open in the same window" and 1 means "open in a new window". I want a named enumeration, `LinkTarget`, with members `Self` and `NewWindow`. I'll cast them to byte, because `Target` is a byte field, just as `Type` is filled through `Convert.ToByte`.

The enum values have to be exactly 0 and 1. Otherwise links already stored, and any code that reads `Target` back, would change meaning. A quick test should create an external link and a non-external link and check the stored `Target` bytes are still 1 and 0. Other places that compare or assign `Target` with literal numbers probably need the same treatment, and I still need to find them.